The chart model types that PlotLayout and the chart writers use have short names like ffz, fha and fgz that say nothing about what they hold. This makes layout and title code hard to follow. They should have descriptive names, and chart output must not change.

Today PlotLayout keeps Left, Top, Width and Height as ffz. PlotLayout.From takes an fha and reads its c member as an fgz, and it returns null when there is no manual layout. The surrounding comment shows what these types are: a double value, the c:layout element, and its c:manualLayout. Other types have the same problem, such as fhb for the title, fhh for view3D and fnf for the colour map override. Adding doc comments would not fix this, because every signature that uses these types would still read as noise. So I am renaming them to DoubleValue, ChartLayout, ManualLayout, ChartTitleModel, View3D and so on.

This is a pure rename. From keeps its null check, and the fields and member letters stay as they are. Every reference has to follow: ChartModel, PlotArea.h, the legend and title layout fields, the writer's Double, Layout, Title, Lines, Grouping and GapWidth helpers, and the CreateLayout, CreateManualLayout and related factory methods. Compiling the project catches any reference I miss. I should still check for name-based lookups such as reflection or string type names. A test should pin down that a chart with manual layout, a title and view3D writes the same XML as before.